Layout code disagrees about which children count as taking part in space resolution and offset shifting. Different places ask different questions about a child's behaviour. Leading space and offset corrections should apply to the same set of children everywhere, so column, list and flow layouts stay consistent.

Here, when merging leading space, the loop over items calls PlaceChildren only for children whose Behavior.IsInFlow is true. The later loop subtracts shift from Offset under the same test. Elsewhere, the float-offset code checks IsFlowing, some of the index-range code checks InFlow, and other places check IsInFlow. These three names probably do not mean exactly the same thing. So a child could take space in one pass but not be shifted in another, which leaves gaps or overlaps.

I am replacing every one of these guards with a single predicate, Behavior.IsBlock. I am not picking one of the existing three, because their meanings overlap unclearly. Every file that uses the old guards has to change together, or the mismatch just moves somewhere else. In this file, the shift loop is bounded by area.Children.Count but indexes items. That needs a look, in case the two collections differ. A test should mix block and out-of-flow children (a float, for example) and check that only block children are placed and shifted, with matching offsets in every layout path.